When the test fixture starts its own Xvfb, the WinForms tests sometimes fail to connect to the display. Other Xvfb instances starting alongside it probe its socket while looking for a free display number, and the server then drops the first real client connection. The fixture's display should stay reliable for the tests that draw controls.

The Display fixture does nothing when DISPLAY is already set. Otherwise it launches Xvfb with -displayfd 1, so the server picks a free display number and prints it once it is ready. The fixture reads that line and exports it as DISPLAY. The trouble is that Xvfb, by default, resets when its last client disconnects. Xvfb servers started in parallel, probably by other test projects, check candidate display numbers by connecting to existing sockets and then hanging up. That probe counts as the last client leaving, so our server resets, and a Mono WinForms connection arriving during the reset gets dropped.

Passing -noreset stops the server from resetting. That is simpler and more robust than retrying connections in the tests, and cheaper than serializing Xvfb startup across processes. Nothing else needs to change, and the process is still stopped when the fixture is disposed. I'll also note the reason in the class summary. A useful check is to start several of these fixtures concurrently and confirm that the first WinForms draw on each display succeeds.